The patrol task script builds its TaskCalculator with named arguments `base_chance` and `max_chance`. Those names do not match the calculator's current parameter names, so the script fails to compile. It needs to use the calculator's actual constructor parameters so patrol tasks work again.

The patrol script creates a TaskCalculator in two places. One is the conscience-override loop over `_t.AssignedSurvivors`, with values 90 and 95. The other is the per-zombie loop over `adjacent_zombies`, with 25 and 95. Both pass those values as `base_chance:` and `max_chance:`. Other task scripts, such as Cook, are being moved to `base_diff`, `max_diff` and `min_diff`, which are probably the real parameter names. With named arguments, any mismatch is a compile error, and that likely breaks the whole script.

The fix is to rename the arguments to `base_diff` and `max_diff` and keep the numbers unchanged. I could switch to positional arguments instead. I'd rather not, because that depends on parameter order, which I haven't checked, and named arguments keep the meaning readable. Patrol passes no third value, so I'm assuming `min_diff` has a default. I still need to confirm that, and grep for other leftover `_chance` arguments. A useful check is that the script compiles and the patrol chances stay at 90/95 and 25/95.